Opening the pause menu is currently broken. Because the first button is selected by default, the game resumes on the very first paused frame. The other buttons fire their action and play their sound every frame while they are highlighted. Menu actions and their sound should happen only when the player presses the select key on the highlighted button.

In the pause-menu branch of HealthBar, after the button labels are coloured, the code checks m_CurrentButtonSelected directly. Index 0 plays m_ButtonSelectedSound and calls SlowMotionManager.Get().UnPause(). Index 1 sets m_Player.CurrHealth to 0. Index 2 toggles m_ControlsPanel.enabled. Nothing gates these on input, so they run on every paused frame. Index 0 unpauses immediately. Index 2 flickers the controls panel on and off each frame, and the sound repeats constantly.

I'll read Input.GetKeyDown(KeyCode.Return) once per frame and require it in each branch, so only a fresh press triggers an action. GetKeyDown is the right choice rather than GetKey, because holding the key would otherwise still toggle the panel every frame. The highlight colouring above should stay independent of the key. A test should show three things: pausing with index 0 does not unpause until Return is pressed, holding Return toggles the controls panel only once, and the sound plays once per press.